The trading-ideas chart panel no longer fits the reworked advanced chart panel and chart command API. The idea card still has to reach the panel's chart, switch its time frame and pick the line drawing tool after repopulating. Otherwise idea charts stop working.

Today the panel sends the time frame through this.ChartView.CommandProcessor, as a Charting.ChartCommand built from ChartCommandKind.TimeFrame. The idea card uses the same path with ChartCommandKind.DrawingType to select the line tool. The base AdvancedChartPanel2 is being reworked, and the chart command surface is probably moving to Commands, which takes ChartItemCommand values keyed by ChartPropertyKey. The base panel probably exposes its control as Chart. I could rename every caller to Chart. Instead I'll give ChartPanel an internal read-only ChartView that just returns this.Chart, so the idea card keeps the name it already uses and only its command call changes.

The time frame still goes in as a command rather than a direct set, so it keeps going through the chart's command processing, and tfInfo is passed on unchanged. I'm mapping it to ChartPropertyKey.Selection. I still need to confirm that the chart treats that key as a time-frame selection. The idea card's call moves to ChartPropertyKey.DrawingType and still passes AdvancedChartDrawingType.Line. A test should check two things: choosing a time frame on an idea chart actually changes the chart's time frame, and repopulating leaves the line drawing tool selected.